The caloric write/settings queue no longer builds against the current Api assemblies. It still refers to the old data-type enum name, to the protocol exec-command namespace and its execution-state alias, and to an authorization namespace. It also hands the interaction's protocol straight to a base constructor that now wants the asynchronous M-Bus protocol. The caloric and water device queues need to compile again against the reshaped API. The queue's behaviour must not change: the same data ids are forwarded or filtered, the same event translation is used, and verified settings are still marked as writes.

This queue wires up the read-before-write, write, read-after-write, search-changed and verify steps for a caloric device. Its handlers compare evArgs_.DataId against integer casts of EDataTypes members: DataItemDeviceSettings, and NegotiatedTransactionModel for events that come from _execReadBeforeWrite. The constructor passes interaction_.StateData, interaction_.Protocol and interaction_.ActionNotification to its base. It then builds an ActionNotification that translates events as Setting. None of this compiles now. The sibling queues (clear-errors, default set, install, and the water default-set queue) fail in the same way.

There are three causes. First, the enum is now EDataType in Taldetec.Api.Data, which this file already imports, so the comparisons only need the new name. Second, Taldetec.Api.Protocol.ExecCommand appears to be gone, and EExecutionState with it. I still need to check whether anything in the unseen parts of this file uses EExecutionState. If nothing does, I drop that using and the alias together, along with the unused Taldetec.Api.Authorization import. Third, the base queue constructor probably now takes Taldetec.Protocol.Mbus.MbusProtocolAsync, while interaction_.Protocol has a more general type.

For the protocol, I cast at the call site to the fully qualified MbusProtocolAsync. I could widen the base constructor to accept the general protocol type instead. That would push M-Bus specifics down into code shared by every device plugin, and the caloric and water queues are M-Bus devices anyway. I could also use an `as` conversion with a null check, but that only turns a clear InvalidCastException into a later null reference. A direct cast fails at construction, when the queue is built with a non-M-Bus protocol, and that is the right point to fail. I use the full namespace so the file does not need another import. The water queue can use the short name if its imports already cover it, and I still need to check that.

The ETranslateEvent reference is a separate snag. This class has a member called ActionNotification; the handler tests `ActionNotification != null`. So inside the class, `ActionNotification.ETranslateEvent` probably binds to that member rather than to the type. I qualify it as Api.Threading.ActionNotification.ETranslateEvent.Setting. That resolves because the file sits under the Taldetec namespace. The translation value stays Setting, and the debug name stays "WriteExecQueueCaloric".

Behaviour has to stay exactly as it is. Renaming the enum only keeps the integer comparisons correct if the members with the same names keep their values. That is probably true, but it should be confirmed. A shifted value would silently route data to the wrong handler instead of breaking the build. verifyData_OnDataVerified must still set evArgs_.ActionId to EAction.Write for settings data. The sender check against _execReadBeforeWrite for the negotiated transaction model event must also stay as it is.

A test should build the queue from an InteractionData whose protocol is an MbusProtocolAsync and confirm that construction succeeds. It should also confirm that a different protocol type fails at construction. For the handlers, it should check three things: DataItemDeviceSettings payloads are accepted by the read, compare and verify handlers; verified settings come out with ActionId Write; and NegotiatedTransactionModel is forwarded only when the sender is the read-before-write step. In single mode and otherwise, the step sequence should be unchanged.